Several scene scripts carry redundant casts that only add noise. Examples are `as GameObject` on clones of GameObjects, `as ParticleSystem` after a generic `GetComponent<ParticleSystem>()`, and `(int)` on screen dimensions. These should go so the code reads cleanly and compiler or IDE warnings stop flagging them, with no change in behaviour.

In `PattyFryScene`, `panPatty` is cloned from `panPattyPrefab` by calling `Instantiate` with a position and rotation, and the result is cast with `as GameObject`. If `panPattyPrefab` is declared as a GameObject, as its use suggests, the generic `Instantiate` overload already returns that type. The cast then does nothing, and an `as` cast would hide a null if the type were ever wrong. I'm dropping the cast and keeping the same overload and arguments. The `SetParent`, name and local position steps after it stay untouched, so the "Patty In Pan" name check keeps working.

The same cleanup belongs in the other scripts. These are the `Instantiate` calls in `BurgerDecorationScene` and `DecorationItem`, the `as ParticleSystem` in `MinceMixingScene`, and the `(int)` casts on `Screen.width` and `Screen.height` in `ScreenShotScript`. Those properties are probably already int. I'd check each field's declared type before removing a cast, since a non-GameObject template field would change the inferred return type. No new test is needed. The project should compile, and patties and decorations should still clone under the right parent and name.